Several routines in the imaging code use names that hide what the values mean. The FITS save routine documents and takes a "plain" argument that actually selects a colour plane. The dark-subtraction loop keeps the previous pixel's dark value in "Lum" and the current dark in "TheO". Hoot-mode demosaicing stores magenta sums in "_o" variables. The stretch-table scale factor is called "max". These names make the code hard to review and easy to misread. Please rename them to say what they hold, and drop redundant casts and temporaries, with no change to output.

This is a readability pass, and the rule I hold to is that every produced value stays exactly the same. The names mislead in concrete ways. In the stretch-table loop, `max` is not a maximum. It is the scale factor 255 / lHeight, which the comment itself calls "the factor". In `saveFitsImage`, the parameter and its doc tag say `plain`, yet the doc lists plane choices (0 color, 1–3 channels, 4 raw), and the code branches on that value to pick which buffers go to `CallFitsWriteImg`. I rename it `plane` in both the signature and the param tag so the XML doc still matches.

In the `SubDark` case, `Lum` holds the dark value from the previous pixel, or 0 when there is no reference. That reference drives the bad-pixel test, (dark - ref) / dark < 0.5. `TheO` is the current dark sample. I rename them `prevDark` and `dark` and update the comments that mention `Lum` by name, including the note that it is not reset per row. The logic stays untouched. That covers the raw path, which takes its reference from the pixel to the left when x > 1 and otherwise 0, and the neighbour-replacement branch, which resets the reference to 0. The declaration near the top of the method becomes `prevDark = 0` as well.

In hoot mode, the `case pixCol.Mg` branch accumulates into `val_o`/`count_o`. I switch those to `val_m`/`count_m` so they line up with cyan, green and yellow, and I carry the change through the normalisation and the `val_lum` sum. `mod2_0` is really an index modulo 4 into `pixColPos`, so `mod4` fits. I also drop its `(int)` cast. That is only valid if `j` is an int, which is probably the case, but I need to confirm it compiles without the cast. I am not touching the division by `count_*`, even where a count could be zero, because that would be a behaviour change.

Next, the casts. In the stretch table, `lHeight` and `factor` are doubles. So `(i - loStretch) / lHeight` and `(i - loStretch) * factor` are already evaluated in double, and the `(double)` casts add nothing. The cast was applied after the subtraction anyway, so whatever type `loStretch` has, the subtraction itself does not change. In `getFITSParameters`, the local `long n = 0` exists only to size an empty array. `new String[0]` says the same thing directly, and the comment about leaving an empty, non-null card list still holds.

I considered going further, for example restructuring the gamma formula or guarding the hiStretch == loStretch case. The code already routes that equality case through its two tests, as its comment notes, and I want this to be rename-only so it reviews quickly. The method is not marked public, so renaming the parameter should only matter for callers that pass it by name. I still need to check the file for `plain:` named arguments.

A test should pin down that output is unchanged. For the stretch table, it should check that loStretch 100 and hiStretch 1100 map intensity 600 to 127 with gamma 1, and that gamma 2 at t 0.25 gives 127. For saving, each plane value 0 through 4 should produce the same FITS data. For dark subtraction, a reference of 100 with a dark of 180 should subtract normally, while a dark of 250 should take the neighbour path. Hoot-mode demosaic output and the empty header from `getFITSParameters` should also match their current results.